Code that moves stock needs the per-warehouse balances of several products at once, and it needs rows it can change. A balance row added earlier in the same unit of work, but not saved yet, is not found when that code reads the balances again. That risks a duplicate row or a wrong total. One read should return the tracked rows per product, including the unsaved ones, with an entry for every product asked for.

This helper class already loads warehouses into a dictionary keyed by id, and computes the unavailable quantity from a list of balance rows. Each caller probably queries `db.SaldosDeposito` itself, and that still needs a look. A database query cannot see entities that are only in the `Added` state, so a second pass in the same context misses a row it just created. I want one method that takes product ids, reads the stored rows tracked (not `AsNoTracking`, because callers change them) and ordered by `DepositoId`. It then appends the rows from `Local` that are `Added` and not already read, and returns a dictionary with one list per id, empty when nothing exists.

I apply `Distinct` to the ids first so `ToDictionary` does not throw on repeats. I use `Local` and not an early save because the caller controls when the work is committed. New rows come after the stored ones, so ordering by warehouse only holds for the stored part. A single-product overload keeps simple callers short.

Tests should pin down these cases:
- a product with no balance gets an empty list;
- an added but unsaved row appears exactly once;
- repeated ids give one entry;
- changes to the returned rows persist on save.